Several convenience overloads pass a null progress indicator with an explicit cast, such as (IProgressIndicator)null. The same pattern appears elsewhere with (Action<T>)null and (Predicate<T>)null. The casts add noise and make simple forwarding calls harder to read. Please make these calls plain null arguments, with no change in which overload runs or how clipping behaves.

The convenience methods on StaticGaussianSplat that take no progress argument all forward to a fuller overload: ClipWithBoundingBox, the oriented-box variant, ClipWithSphere and ClipWithCylinder. Each passes a null progress indicator cast to IProgressIndicator. The casts are there for overload resolution, and the comment above the first call says the same. So the question is whether a bare null still binds to the same target. In the oriented, sphere and cylinder calls, the argument count already picks the progress overload. The interesting case is ClipWithBoundingBox(bounds, null), which competes with the (BoundingBox, floatQ) overload. floatQ is probably a value type, so null cannot convert to it, and the IProgressIndicator overload should remain the only candidate. I still need to confirm that floatQ is not nullable and that no other two-argument overload accepts a reference type.

The same cleanup applies in other files. These are the GetComponentInChildren predicate arguments and the AttachComponent callback arguments in the swizzle driver helpers, where a named runOnAttachBehavior argument sits beside them. I keep the change mechanical, with no signature changes, because the goal is readability rather than new behaviour. The comment about the explicit cast picking the overload describes the old form and needs a look. A build is the main check that nothing becomes ambiguous. A simple test should confirm that each short overload still clips, for example that ClipWithSphere without a progress argument removes the splats outside the radius.